The rapid text box control is hard to read and keeps misleading people who maintain it. The flag that the background formatting thread clears is misspelled, so searches for "Thread" miss it. Some locals have names that hide their meaning. The button layout carries a vertical offset that is always zero. Several casts to double do nothing. One comment says the feature check runs once per startup, but the constructor resets it for each new box. Please tidy this up without changing any behaviour, so later fixes to scrolling and formatting start from honest code.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. The worst item is the comment in the constructor next to s_bIsFirstTimeFeatureChecked. It says the check runs only once between startups. But the constructor sets that static to false and then calls HideArgument right away. So every new box resets it, and the check runs again for each instance. The comment needs to say that. I am not changing what the code does here, only making the comment match it.

Next is the background formatting handshake. ReflectChange sets _bBgTreadStarted after it queues the work item. It then releases the mutex and spins on Thread.Sleep(0) until the pool thread clears the flag. The word "Tread" is a typo. It appears in the field declaration, in the assignment and the wait loop inside ReflectChange, in the pool-thread method that clears it, and in two XML doc comments. I rename all of them to _bBgThreadStarted together, so the docs still name the real member. The field is private, so nothing outside this class should depend on the name, though I will search the project once to be sure. In the pool-thread method I also drop the sr and er temporaries and pass p.X and p.Y straight through. The order of calls stays the same: both SetLineProperties calls first, then the flag is cleared. That order is what keeps ReflectChange from spinning forever.

In the rectangle layout, th is 0 and g equals th, so "1 + g" is always 1. Writing 1 directly removes a knob that looks adjustable but is not. The comment then needs to say that the top buttons sit 1 px below the top edge and the bottom buttons 51 px above the bottom edge. The renames of dummy to nOfPrettyPrintLines and itx to lastRow describe what the values are. The first is the pretty-print line count from GetPrettyPrintPredecessor, which gets added to viewBottomRow. The second is the last visible row number, which is measured to size the debug pane.

The casts need real care, because a wrong one would quietly change rounding. MeasureString returns SizeF, so its Width and Height are floats. Math.Ceiling on a float binds to the double overload without an explicit cast, so those casts do nothing. The Math.Round calls multiply or divide by _rpdAppInfo.TokenSizeInfo.Width. That Width is probably a float too, and I need to confirm it. If it is, the cast to double adds nothing and dropping it cannot change the result. If it were an int, removing the cast could make Math.Round ambiguous between double and decimal. The compiler would reject that, so a clean build settles the question.

I am not touching anything else: the debug pane width limits, the fragment measuring with spaces replaced by dashes, and the scroll-step arithmetic all stay as they are. I do not want a cosmetic pass to hide a behaviour change.

For tests, I would check that the button rectangles for a given control size are the same as before, in particular Y = 1 for the top row and Height - 51 for the bottom. Horizontal scrolling should move _nLeftMostColumn by the same rounded amounts. The debug pane width should come out the same for a given last row. ReflectChange should still return once background formatting finishes, and a fresh control should still call HideArgument in its constructor.